Across the panel classes, hero animations are chosen by string literals such as "Dance", "Jog", "Run", "DukesUp" and "FlyingPose1". A typo or a renamed animation would fail quietly at runtime. Action names should come from one shared place that the compiler checks.

Panel_DanceParty passes the literal "Dance" to AssignMecanimAction in all three hero setup methods. The other panels do the same with their own literals: Jog, Run, DukesUp, PowerUp, Win, PassOut, TakeOff, FlyingPose1 and Landing. These go to AssignMecanimAction, AssignTimedMecanimAction and AssignBlenderAction. Nothing checks those strings. A misspelling probably shows up only when a hero fails to animate. I want one set of named constants, so every panel refers to the same symbol and a typo becomes a compile error.

Putting a per-class constant in each panel would still copy the strings into every file. A single shared Constants class keeps them in one place. The constant values must match the current literals exactly, including case, since the animator and Blender action lookups depend on those names. The timed values (0.1, 0.05, 1, 3) and the MoveTo/RotateTo ordering stay untouched. To test this, run each panel and check that every hero plays the same animation as before.